The message keys the in-app purchase code uses to show popups come from an older naming scheme. The purchase flow still looks up messages such as the "no service" failure, the purchase success and failure texts, and a "max gold" warning. That warning is also shown when the ticket count would overflow. The message table is being reorganised around clear, shared keys. The purchase flow should show the matching entry for each case and stay consistent with the other lobby dialogs. Ticket overflow in particular should show a general "limit reached" message rather than a gold-specific one.

Every popup text in this class comes from a lookup of the form NetMessageList.Get(eNET_MESSAGE_TYPE.X). It uses four keys. The three RequestPurchase paths fall back to INAPP_NO_SERVICE when the request cannot start. The success popup uses INAPP_RESULTMSG_SUCCESS and formats it with GoldAdd. OnPurchaseFailed starts from INAPP_RESULTMSG_FAIL and appends the error text if there is any. Both overflow guards use INAPP_MSG_FAIL_MAX_GOLD: the gold one checks against 999999999 and the ticket one against 99. So the ticket check tells the player about gold, which is wrong.

The enum of message keys is being moved to descriptive, shared names, probably together with the table that backs NetMessageList. The sibling dialogs are being updated in the same sweep. PurchaseDlg's overflow checks move to MaxCountReached, the enchant dialogs move to NotEnoughGold and EnchantConfirm, and so on. InappManager has to follow. The new names are BillingPageNotReady for the request fallback, CashBuySuccess for the reward popup, BillingFailed as the base of OnPurchaseFailed, and MaxCountReached for both caps. Using MaxCountReached for both caps fixes the gold/ticket mismatch without adding a separate ticket message.

I could keep the old member names as obsolete aliases to soften the change. I'd rather not. Two names for one message is exactly the confusion this cleanup removes. Also, if the old members go away outright, the compiler will point out every call site that still uses them, including files I haven't looked at yet. So I replace the uses directly and leave the popup code around them untouched: the ReCreateInstance and Setup calls, the callbacks, and the overflow conditions.

One detail needs care. The success text goes through string.Format with GoldAdd, so the entry behind CashBuySuccess must still contain a {0} placeholder. If it doesn't, the amount silently disappears, and a mismatched format string could throw. OnPurchaseFailed appends the passed message to the BillingFailed base. When a request fails, that passed message is now the BillingPageNotReady text, so the two entries should read well together. MaxCountReached now covers both gold and tickets, so its wording has to fit either one. I still need to check what the table holds for these keys in each language.

A test should resolve every key this class uses through NetMessageList.Get and assert that each result is non-empty. It should check that formatting CashBuySuccess with a sample amount includes that amount. It should also check that both the gold and the ticket overflow paths show the MaxCountReached text. A failed request should produce the BillingFailed text, followed by the BillingPageNotReady detail.